The scanner-card read logic and the scan board interface write hardware memory addresses as plain decimal numbers, such as 33554944, 33554432 and 160. This applies both at call sites and in default parameter values. Anyone checking these against the register maps, which use hexadecimal, has to convert by hand. That makes it easy to misread which region is being accessed, or how two addresses relate. I want every one of these addresses written in hexadecimal, so the code matches the hardware documentation at a glance. Behaviour must stay exactly the same.

Right now the retry loops call ReadMXScannerData with 33554944 and both ReadDirectScannerData and ReadCXScannerData with 160. The LCTMarsServerProxy.Instance.ReadData call reads 16 bytes at 33554432. The three private readers repeat these numbers as their default address arguments. The scan board interface's ReadScanBoardData declares addr = 33554432 as its default. In decimal, nothing shows that 33554944 is just 33554432 plus 512. In hex they are 0x02000200 and 0x02000000: a 0x200 offset inside the same 0x02000000 block. Likewise, 160 is the 0xA0 register offset. The cause is purely presentational. The values are correct, but they are hard to check against a register map.

I considered pulling these into named constants, which the repeated values invite. But that adds new identifiers whose names I would have to guess at meaning for, and there is more than one reader with different semantics. So I am limiting this to rewriting each literal in hex in place. It keeps the edit mechanical and easy to review, and a later pass can introduce names once the meaning of each region is agreed.

The main risk is a wrong conversion, so I am checking each one. 0x02000000 is 33554432, 0x02000200 is 33554944, and 0xA0 is 160. Types are fine. The hex literals are constant ints that fit in uint for the address parameters, so the default-parameter conversions and the ReadData call compile as before. No sign or width issue arises, because none of the values is near the top bit. Defaults are baked in at the call site, so changing their spelling alone does not change compiled behaviour. The interface default in ReadScanBoardData also needs to become 0x02000000 so it stays consistent with the reader code. Whatever class implements that interface probably declares its own default too. That still needs a look, so the two spellings don't drift apart.

Since no value changes, a test should pin down that the addresses passed downstream are unchanged. If the proxy or accessor can be faked, assert that ReadData receives 33554432 with length 16 and that the MX read receives 33554944. Also assert that the direct and CX reads receive 160.